The client's seat and table state handling uses an outdated set of state definitions that no longer matches the current game protocol. Seat flags like sit-out and fold-related state, and table phases like the start of betting or the end of a hand, are read with the old names and meanings. The result is wrong sit-out expiry, last actions and reserved-action resets. The client needs to interpret seat and table state packets using the current definitions so the table UI reflects what the server reports.

When a seat update arrives, this handler tests `_data.seatState` against the old `_e_seat_t` bits. It uses SEAT_STATE_SITOUT to decide whether to set the sit-out expire time. It also checks whether a participating seat lacks SEAT_STATE_FOLD, and if so overwrites its last action with CO_BTN_FOLD. When a table state arrives, it resets players' last actions on CO_STATE_ACT_NOT_END. It clears reserved actions for any state at or after CO_STATE_HAND_FINISH, which relies on enum ordering. Those names belong to the old definitions. Other call sites are moving to `_e_seat_state_t` (SD_SITDOWN, SD_SITOUT, SD_SITPLAY) and to the new table phases (CO_STATE_BET_FIRST, CO_STATE_SHOW, CO_STATE_END and so on), so this handler has to move with them.

Sit-out maps directly to SD_SITOUT. The fold case needs a different test. The new set is checked here for SD_SITPLAY rather than a fold bit: a participating seat whose SD_SITPLAY bit is not set is treated as folded. The comment above that check still talks about the FOLD bit and needs a look. For the table, the start of the first betting round (CO_STATE_BET_FIRST) is where last actions reset. CO_STATE_SHOW becomes the threshold for clearing reserved actions through ReserveInfoManager. That still depends on the new enum's ordering putting SHOW before the end-of-hand states, which is worth confirming in the enum itself.

Other files share these names, including the multi-table card display, the seat requests and the playing-state check, so they must switch in the same step or the build breaks. A test should check three things. A seat update with SD_SITOUT sets the expire time. A participating seat without SD_SITPLAY shows fold. Table states at or after CO_STATE_SHOW clear reservations, while earlier ones do not.